Some mounted units get the wrong starting inventory. One of them is handed a Door Key, and should also get a Vulnerary when neither of the weapons they hold is usable in their other mounted or dismounted class. That check currently reads the wrong entries of the item list, so the Vulnerary appears or is withheld based on items the unit does not carry. The check should look at the items actually held. The "none/invalid" members of the class, group, allegiance and item enums are also named inconsistently, and should share one clear convention so code and tests can read and refer to them plainly.

In the inventory pass, one mounted character's branch first gives them a Door Key in slot 2. If `HelperFunctions.GetMountDismountClass` returns a real twin class, it rebuilds `cRanks` from that class's `ClassList` entry. It then checks `cRanks.CanUseWeapon` on `itemList[(int)data.Inventory[0]]` and `itemList[(int)data.Inventory[1]]`. If neither weapon is usable, slot 3 gets a Vulnerary replacement. The comment above that check already admits the problem: everywhere else an item value maps to `itemList` by subtracting one, but here it does not. Each check therefore tests the next item in the table, not the one held.

The fix is to subtract one in both lookups so they match the convention used elsewhere. I could add a lookup helper that hides the minus one, but the same `- 1` arithmetic is written inline for `ClassList` throughout this file. A helper used in just this one spot would be inconsistent. The explanatory comment goes away, because once the index is right there is nothing odd left to explain. One thing to check: if either of the first two slots can be the empty item at this point, and that value is the lowest in the enum, the new index could be -1 and throw. The slots are probably always weapons here, but I should confirm this.

The rest of the work is renaming sentinels. `Class.Unused` becomes `Class.Nothing`. `RandoGroup.Nothing` becomes `RandoGroup.DontTouch`, which describes what that group means: enemies the army pass skips. That frees "Nothing" to mean the same thing across enums. `Allegiance.Nothing` becomes `Allegiance.Invalid`, and `Item.Unequipped` becomes `Item.Nothing`. In this file that means updating the class-list loop's skip, the dismount checks in the character pass, the combined-ranks check, Eyvel's branch, the twin-class check ahead of the Vulnerary, the army pass's group and allegiance comparisons, and the comment about `ClassList` indexing. That comment still holds: the list index is the value minus one only while the sentinel is the first value. `ClassType.Unused` is a different enum and is not part of this rename, so `GetClassType(c) != ClassType.Unused` stays as it is.

I also add a `using` alias that pins `Helpers` to `fe5Randomiser.characters.Helpers`. The file imports several namespaces, and a second `Helpers` type probably exists or is about to exist in one of them, which would make every unqualified call ambiguous. The alias is cheaper and clearer than qualifying each call. Elsewhere, the character display code's inventory filter has to switch to `Item.Nothing`. I need to search the whole project, including the enum definitions and any data-file parsing that refers to these members by name, so that no stale reference is left.

`GetRandomClass` gains a default `promoted = false`. Existing callers are unaffected, and new callers such as tests can omit it.

For tests, the synthetic ROM built by the new test project lets me run the real pipeline end to end. It skips `Class.Nothing` and `Character.Nothing` as sentinels, which matches the new naming. The key assertion: after a run, the mounted character in that branch has a Vulnerary in slot 3 exactly when neither of the two items actually in slots 0 and 1 is usable by the twin class's ranks. I should build one case where the held weapon is usable but the next item in the table is not, and the reverse, because those are what the old indexing got wrong. I should also check that the class pass still skips the sentinel and that enemies still bypass the army pass.